The helper routines in Module1 that release reference-count blocks, free raw storage, initialise a weak count from a shared count, move or copy element ranges, construct runs of shared pointers and wire up enable-shared-from-this owners all have opaque three-letter names. Reading any vector-reallocation or destruction routine means repeatedly looking up what each callee does, and the doc comments just repeat the meaningless names. The callees should carry names that say what they do, consistently in every file of the partial class, with no change in behaviour, so the code can be reviewed and maintained.

The routines here are thin wrappers and loops that call a small set of helpers. fru is called with the 32-bit handle read from offset 4 of each 8-byte entry whenever that handle is non-zero, which is the release of a shared count. fra receives a buffer start, an element count derived from the capacity end (the slot at offset 8 of the vector) shifted right by 3, and an element size of 8, so it is a raw deallocation. ocv takes a weak_count pointer and a shared_count pointer at offset 4 of the self and source objects, initialising a weak count from a shared one. The others are range movers and copiers, value constructors, element move-assigners and the owner hookups called only when pe is non-null.

The difficulty is that nothing in the names says any of this. The doc comments say things like "Forwards to njs" or "Calls nnx only when pe is non-null", which tell the reader nothing. I plan to rename the callees to descriptive names: CountBlockRelease, RawDeallocate, WeakCountInitFromShared, UIntUShortPairUmove and UIntUShortPairUcopy, UIntPairUmove and UIntPairUcopy, SharedPointerUmove, SharedPointerValueConstructN, SharedPointerMoveAssign, WeakThisAcceptOwner and UIntMapUncheckedIteratorDecrement, and update each summary to name the new callee.

Several pairs of helpers do the same job for different element types: nkw and nla, nlg and nlh, jdv and jdz, and the four owner hookups nnx, nnz, nob and nod. Rather than inventing type-specific suffixes for each, I want one name per operation and let the parameter types pick the overload, since boost.abz* versus boost.acb*, std.beo* versus std.beq*, and the distinct boost and pstsdk pointer types are all separate pointer types with no implicit conversion between them. This keeps the call sites reading the same way regardless of element type. The alternative of keeping per-type names would preserve the one-to-one mapping but add noise for no reader benefit.

The edge case with overloading is resolution. Every caller here passes a specific pointer type, such as self cast to (std.beo*) or (std.beq*), so each call should bind to exactly one overload; I still need to check the definitions to make sure none of them takes void* or a base pointer type that would make two candidates applicable or silently pick the wrong one. The nic summary should also be checked: the new name UIntMapUncheckedIteratorDecrement sits oddly with "Initializes the object", so that helper's actual behaviour needs a look before I trust the comment wording. The capacity-based deallocation in the reallocation routines and the read of start after the release loop must stay exactly as they are.

Because Module1 is a partial class spread across many files, every definition and every call site must be renamed together or the build breaks. Other files use the same helpers, sometimes qualified as Module1.fru and Module1.fra, and some of them map different old names to the same targets too (for example kub and kuc both to PointerUIntPairUmove, mnu to WeakThisAcceptOwner), so the search has to cover all of them, including doc comments that mention old names such as jdv and jdz.

For testing, the main check is that the project compiles with no ambiguous or unresolved calls. Beyond that, a test should pin down that destroying or reallocating a vector of shared pointers still releases each non-zero count once and returns the whole capacity, not just the used size, and that the owner hookup is skipped when pe is null and invoked otherwise.